Posting selected deposits from the pending-transactions window can fail when no column has been sorted, which is the usual case. By default the window groups deposits by value code before posting, and that step is where things go wrong. Users need "post" to work straight from the window without touching the sort. Our end-to-end posting test also calls the orchestration helper directly, so it never runs this window path and cannot catch the failure.

The window test builds a list of deposits, calls `PostValravikDepositsToQuickBooks(all)` on `IDepositOrchestrationHelper`, and then asserts `IsPosted` on each one. That skips everything `FrmPendingTransaction` does before posting, including the default ordering. When `sortByColumn` is empty, the form orders the selected deposits with `OrderBy(s => s.ValueCode)`, keyed on the value code object itself. That key is probably not comparable (or is sometimes null), so ordering fails as soon as the list is enumerated.

I will order on `ValueCode?.Title`, falling back to `string.Empty`. This keeps the intent of grouping deposits by value code, and a null value code simply sorts first. `OrderBy` is stable, so deposits with the same title keep their relative order. I could make the value code type comparable instead, but that is a wider change with effects elsewhere, and this call site is the only one that needs it.

The test should drive the real UI. It will:
- show the window and pump until `listChecks` has loaded;
- switch `tbMain` to index 1 and pump until `listDeposits` has rows, then select all of them;
- answer the confirmation by invoking `btnYes_Click` and dismiss the follow-up message by clicking "OK";
- call `tsBtnPost_Click` and pump until the OK has been handled.

It should then check that `listDeposits` is empty, and keep the existing checks that no pending deposits remain and that the retainer deposits reach QuickBooks. Because no sort column is set, this covers the default-order branch. The `Answer`, `Pump`, `Field` and `Call` helpers need a look to confirm they behave this way when a modal dialog is open.